Block names for network junctions are to be handled as lowercase throughout, for example "pozzetto 80x80" and "raccordo". The palette's lookup of block defaults should take the name chosen in the block combo as it is, and compare it with the lowercased block paths of the net's junction definitions. It should no longer fold the chosen name to lowercase as well. The palette tests and their drawing fixtures still use capitalised names such as "Pozzetto 80x80". They need to follow the lowercase convention so they exercise the lookup the way real data feeds it.

The palette looks up block defaults in three places: the `cb_blocco_IN` change handler, the `cb_blocco_OUT` change handler (only when `cb_tipoOUT` has two items), and Init in add mode, where it sets `IN_default` and `OUT_default`. All three use `FirstOrDefault` over `netman.NetJunctions[net.Tipo]`. Each lowercases both the stored `Blocco` path and the combo text, then checks that the path ends with the name followed by ".dwg". If nothing matches, IN is left unchanged. The comment in the IN handler says "ignoring case".

The convention I want is that block names are lowercase, so lowercasing the combo text on every lookup is redundant. I will keep the `ToLower()` on the stored `Blocco` side, because definition paths may carry a capitalised folder or file name. I will drop it on the combo text in all four expressions. The comment in the IN handler should stop promising a case-insensitive match, so I will reword it to say only that the first definition whose path ends with "<name>.dwg" is taken.

The obvious alternative is to leave both sides lowercased, or to switch to `EndsWith` with an ordinal ignore-case comparison. Either way the behaviour would stay fully case-insensitive. That conflicts with the aim of keeping block names lowercase as given, and it hides whether fixtures and data follow the convention. Keeping the folding on the path side alone means stored paths need no rewriting, while the chosen name has to be written as it is meant to be.

The edge case I need to check is where the combo items come from. A name with uppercase letters would now never match a lowercased path, and the handler would silently leave IN and OUT untouched. So I still need to look at how `cb_blocco_IN` and `cb_blocco_OUT` are filled, and whether anything else in the project writes block names with capitals. This probably also applies to the block name saved into the drawing's INSERT, which the tests read back from the `name` attribute. The OUT handler's condition on `cb_tipoOUT.Items.Count == 2` stays as it is.

The tests follow the convention. In the drawing fixture, the junction `Blocco` values and the INSERT `name` attributes for F1, F2 and A1 become "pozzetto 80x80" and "pozzetto 60x60". The expected entity names and the "Nome blocco = …" rows in the listing become lowercase. The edit test sets `cb_blocco_IN` to "pozzetto 100x100" and "raccordo" and expects those names on the entities. In the other test file, A1's `Blocco` path becomes "Blocchi/pozzetto 60x60.dwg".

"Tipo nodo = Pozzetto" and "Tipo nodo = Raccordo" stay capitalised. They describe the node type, not the block name, so the tests should keep asserting them unchanged. That is a useful check that only the block name moved to lowercase. The assertions on material, dimensions, elevation and the F9 rename onto C1's `J_in` (and the resulting "Dislivello [m] = 1.80") should keep passing unchanged. They depend on the lookup still finding the definition. Above all, the tests should pin down that choosing a lowercase block name in the combo still picks up that definition's defaults and writes that exact name onto the INSERT, both when adding a node and when editing one.